Cleaning the sound library deletes files that are still in use. Bell sounds configured in the ring modes, and the before/after signatures of a playlist that has no announcements, are not treated as references, so they get removed. Cleanup should keep every sound the settings or playlist still point to. When cleanup fails, the user should be told why instead of nothing happening.

In btCleanLib_Click the reference list is built from the signatures, the custom warnings and the service record in m_setting, then from the playlist's items and signatures. Two sources are missing. The first is every mode in m_setting.Rings.Modes and every hour inside it, each with RingBefore and RingAfter. The second is the signatures of a playlist with no announcements, which apparently don't count today. The existing comparison is case-insensitive by path, so it should work as it is. I'll add the two hour fields for each mode, and the SignatureFilePathBefore and SignatureFilePathAfter of each playlist item, wrapped in MessageFile the same way the other references are. Some of these paths may be empty. I still need to check that MessageFile and the matching tolerate empty paths, because existing references like the service record are guarded by a flag and these are not.

The catch block currently swallows everything silently. I'll catch the exception and show it with Utils.DlgError. The wait window still closes afterwards because w.Close() follows the try. A test should set bell sounds and an empty-item playlist's signatures, run the cleanup, and check that those files survive while files nothing references are deleted.